The window-chrome image resources in BoxResource have names like _12_gray, _20, _23 and _26, so the forms that use them read as magic numbers. A reader has to check the Chinese summary comments to know which image is maximize and which is close. The resources should have descriptive names so the forms explain themselves.

BoxResource holds eight static images, each built with Blank at 32×32 or 16×16. Only the XML summaries say what each one is: logged-out and logged-in user icons, maximize, minimize, restore, close, close on hover, and the resize grip. The forms assign BoxResource._20, _22, _24 and so on to button images. Their comments even repeat the numbers ("image _20", "_22 when maximised"), so the meaning lives in nobody's head. I'll rename each field to match its summary: UserLoggedOut, UserLoggedIn, Maximize, Minimize, Restore, Close, CloseHover, ResizeGrip. The sizes and initializers stay as they are.

Every reference has to move with the rename. That covers the max/restore toggle, the close button's MouseEnter/MouseLeave, the resize PictureBox and the button factory. The comments that quote the old names need updating too. While I'm in these forms, I'll replace the raw SendMessage arguments 161 and 2 with FormStyleAPI.WM_NCLBUTTONDOWN and HTCAPTION, and drop the casts that are no longer needed. The user icons' call sites still need a look. A build plus a quick check that the max button swaps Maximize and Restore covers it.